The logging helpers in the Zalrovo.LibZalrovo Log class do nothing. Write, the W overloads, WriteWarning and both WriteError overloads all have empty bodies, and so do the DebugLine overloads. Every diagnostic that callers emit, such as unlock-state publishing and session-monitor errors, is silently lost. These calls should actually record the message at the right severity, and the debug lines should reach the trace output, so problems in the service can be diagnosed.

Right now every public method on Log is empty. Write(message, entryType), the three W overloads, WriteWarning, and both WriteError overloads all return without doing anything. Callers rely on them anyway: the new UsbKeyIpc.Publish logs the decision it publishes, and SessionMonitor logs console logons and exceptions. I route each one through the existing WriteEntry helper in this class, so the event-log source handling stays in one place rather than being repeated per overload. Write passes its entryType through. W uses Information. WriteWarning uses Warning, and both WriteError overloads use Error. W(message, bool) appends the flag in brackets. The byte[] overloads append a newline and the bytes formatted by global::LibZalrovo.Ksb.StrComm. I need the global:: qualifier because the code sits inside Zalrovo.LibZalrovo, where the bare name LibZalrovo would bind to the inner namespace. WriteError(message, ex) appends the whole exception, not only its Message, so the stack trace is kept.

DebugLine should not fill the event log, so it goes to Trace.WriteLine. That keeps it visible to an attached listener in release builds as well.

I still need to check how WriteEntry behaves when the event source is missing or the message is too long, because logging must never throw into a caller. I should also check what StrComm does with a null array. A test should show that each overload reaches WriteEntry with the expected severity and text.